In the test scene built for the title screen, the loading message panel is missing its text label. The loading screen's message contents have no label object, so code that writes the loading tip text has nothing to write into. That code may fail, or tests cannot see the tip. The label should exist under the message contents, as it does in the real scene.

The title scene setup already puts the loading message object together. It moves the GameCustomLoadingMesg fields whose names start with "m_" under the content of m_Panel_Loading, which is a GameStartScene field. Nothing is placed under m_0_Text_Contents, though. So the field m_0_Text_Contents_Label is probably left without a parent, or without an object where the loading message code expects one. I want the label nested inside the contents object, using the same MoveUnder helper with w.Content(typeof(GameCustomLoadingMesg), "m_0_Text_Contents") as the parent.

This step has to run after the earlier MoveUnder for GameCustomLoadingMesg, so that m_0_Text_Contents is already placed under the loading panel. The label is then shown and hidden along with the panel, in the loop over the visible panels that follows. I still need to check whether the broader "m_" prefix move has already taken the label. If it has, this step reparents it one level deeper. A test should load level 0 and step through to the loading screen. It should check that the tip text shows inside the panel and that Debug.Exceptions is empty.